The module has no fixed mapping between its sensor types and families and the byte codes the SPT-88TC transmitter uses on the wire. Reading and writing a configuration, for example a type K or J thermocouple, needs that mapping, so it should be defined once as named codes.

Right now the file has a Sensor_Types enum that ends at THERMOCOUPLE_T. It has no explicit values and is not tied to any byte width, so nothing records which byte the transmitter sends for each sensor or for the thermocouple family. The tests expect a configuration read to come back as THERMOCOUPLE_K with family THERMOCOUPLE, and a written THERMOCOUPLE_J to read back as J. For that, the encode and decode steps need an agreed table of codes. I am adding two byte-backed enums. Enum_Sensors has NONE = 0x00 and then K, J, B, E, N, R, S, T from 0x01 to 0x08. Enum_Families has THERMOCOUPLE = 0x00.

I am keeping these apart from Sensor_Types, which the UI and the tests already use. I am not renumbering that enum, because its implicit ordinals probably feed combo boxes. A NONE code gives a place for unknown bytes to land. The conversion code in the functions class still needs a look so that it maps through these values. A round-trip test for every sensor type would pin the mapping down.